The tray app's source is full of misspelled and unclear names, such as StartSertvice, m_Hightlinght, a file-type key constant ending in _ocx that actually means .docx, a "Member fileds" region label, and throwaway list names like slist1 and slist2. These make the code harder to search, read and review, and the _ocx name invites someone to "fix" the wrong file type. The names should be corrected and made descriptive across the project, with no change in behaviour: services start the same way, highlights are stripped the same way, and saved file-type settings still load.

Right now the Rebooks form starts the extract service, sleeps 5000 ms, then starts the engine service, all through ComFuncs.StartSertvice. When the user copies a search result, it strips ConstDefines.m_Hightlinght from the selected line before putting it on the clipboard. It sets the docx checkbox from a config key built from ConstDefines.m_sPrefixFileTypes_ocx. When it loads the extract diaries file, it sorts lines into slist1 (lines with the item-ID marker) and slist2 (everything else), then matches each item line against the source lines. None of this is wrong at runtime. The trouble is the names: they are misspelled, or they say nothing about what they hold, and _ocx actively misleads.

I want a pure rename. Every one of these is a compile-time identifier, so the declarations and all their users must change together. That reaches ComFuncs, ConstDefines, the highlight helpers, the setup form that reads and writes the docx key, and the tray entry point that also calls the service starter. I could keep the old names as obsolete aliases or thin wrappers instead. But these are probably project-internal with no outside callers, and aliases would keep the misspellings alive in autocomplete. So I'll rename outright and let the compiler find every user. The local lists get names that say what they hold, slistItemLines and slistSourceLines, and the region label is fixed to read "Member fields".

The one real risk is the file-type constant. Only its identifier may change, never its string value. The key is stored in the config, and the setup form writes it with AddKeyValue. If the value changed, existing users would silently lose their docx setting. I still need to check ConstDefines to confirm the value is untouched, and that no constant with the new name already exists. The same goes for the highlight marker's value: the clipboard copy and the counting and trimming helpers depend on it being identical.

Other files move with this. The highlight helpers pick up the corrected spelling. The checked-file-types count constant gets a readable name. The tray icon's click handler, its balloon-timeout parameter and the suggest-form field lose their typos there too. I should also search for any reflection, designer wiring or string-based lookups that might refer to the old names, since the compiler won't catch those.

The check is mostly that the solution builds with no remaining reference to the old spellings. Beyond that, a test should pin down that a config written before the rename still ticks the docx checkbox on load. Another should confirm that copying a highlighted search line still yields text without markers. The services should still start in the same order with the same pause between them.